This handler no longer compiles against the current player and entity API. Readiness on a player is now a property rather than a method, the player's type is exposed under a new accessor name, and some types it relies on now live in other namespaces. It needs to build again against the updated API with unchanged behaviour: night cosmetic tagging, demon or normal tag choice, the IO-index-0 debug log and target validation should all work exactly as they did before.

The handler reads player state in three places. The night-cosmetics toggle computes readiness once, before any tag changes, by checking that every player from PlayerHandler.Instance.GetAllPlayers() is ready. Tag assignment picks ITagClient.DemonPlayer or ITagClient.Player from the player's type, unless the player's assigned hats contain "10007000". The target check rejects a player sitting exactly at (0, 0, 46) or one that is not ready. All three call IsReady() as a method or read GetEntityType, and after the player API rework those members are gone. IsReady is now a property and the type accessor is GetPlayerType. The debug line for the player at IO index 0 also reads GetEntityType.

The fix is a direct rename at each call site. I am not adding wrappers or shims, because the other files moving to the same API do plain renames too, and an adapter would only hide the migration. I also need to bring Handlers.GameHandlers into scope. I will add explicit aliases for LevelManager and LocalClient that point at Managers.LevelManager and Managers.PlayerManagers.LocalClient. With the extra namespaces imported, those short names could probably resolve to more than one type, so the aliases keep the references unambiguous. Which other namespaces expose the same names still needs a look.

Semantics must not drift. Readiness is still read once, before the inner Action runs, so tag changes cannot affect it. The comparison with EPlayerType.Demon is unchanged, and so are the hat check and the fixed-position exclusion. Tests should check three things: a lobby where one player is not ready gives isReady false, a demon-typed player without the hat gets DemonPlayer, and a player at (0, 0, 46) or not ready fails the target check. Above all, the project should compile cleanly.